The certificate tab in the service menu builds its public key line from the certificate's legacy key property. That property is obsolete, and it fails or throws for key types it does not support, such as ECDSA certificates. Operators should always see the algorithm and key size, or the usual placeholder when the size cannot be found, instead of a broken tab. Also, the chain object built for validation is never disposed, and it should be.

Right now the public key text is built from certificate.PublicKey.Key.KeySize. PublicKey.Key is the old accessor. It is marked obsolete in current .NET and only really handles RSA and DSA, so an ECDSA certificate can throw there and break the whole population of the tab. The typed accessors are the supported route: GetRSAPublicKey, GetECDsaPublicKey and GetDSAPublicKey. Each returns null when the key is not of its type. I'll try them in that order and take the first one that is not null. Each returns a new disposable AsymmetricAlgorithm, so I'll wrap it in a using inside a small static helper that returns a nullable KeySize. When no accessor matches, the text falls back to DefaultState, which the tab already uses as its placeholder. I'll format the number with the invariant culture, to match the NotAfter formatting. The X509Chain built for validation is IDisposable and currently leaks, so I'll add a using there too.

A test should check that an RSA 2048 certificate still gives "RSA (2048 біт)". An ECDSA P-256 certificate should show 256 instead of throwing. A key type none of the accessors handles should show the DefaultState placeholder inside the parentheses. The friendly name part stays the same.